Some parameter names in the shared data-access interface and its related code are inconsistent. `StockCode` is PascalCase where parameters are normally camelCase, and `currenyNo` is misspelled. Tidy these names so the public API reads consistently and named arguments and IntelliSense stop showing the typos. Behaviour should not change.

In `ICommonDal`, `GetPurchaseConditionPrice` takes `StockCode` with a capital letter, and `GetExchangeRate` takes `currenyNo`. The XML doc's `param` tag repeats that misspelling. The same names appear in `CommonDal`, where they are passed straight into the raw SQL queries as positional `{0}`/`{1}` arguments. They also appear in the `DorlariaFunctions` DbFunction stubs, alongside other PascalCase parameters such as `InvoiceDependency`, `TaxPntr`, `ResNo` and `LangChar`. I'm renaming them to `stockCode` and `currencyNo`, and fixing the doc tag so it matches the actual parameter.

Since the SQL uses positional placeholders, a rename doesn't affect the query text. The DbFunction stubs are mapped by function name and argument order, so their translation should probably be unaffected too. The real risk is callers that use named arguments like `currenyNo:` or `StockCode:`. Those would stop compiling, so I'll search for them. Tests only need to confirm the build and that the exchange-rate and purchase-price results are unchanged.